Several local variables across the codebase have names that mislead about what they hold. For example, `isConnected` holds a raw string, not a boolean. Other locals are generic, such as `newField2` and `tabOp`. These should be renamed to say what they contain, so the code reads correctly and maintenance is less error-prone. Behaviour must stay exactly the same.

In the connection check near the end of this view model, a local called `isConnected` holds the string returned by `getItemByName2("connected")`. If that string is blank, it falls back to `"ISCONNECTED"`. It is then lowercased and compared against "1", "-1" and "true" to produce the boolean result. The name reads as if it were already the boolean, which makes the final comparison look odd. Calling it `connectedValue` says what it holds. The lookup order, the null-conditional chain and the accepted values all stay as they are.

The same cleanup applies elsewhere. In the user-exit helper, `newField`/`newField2` become `typeField`/`messageField`. In the combo-box loaders, `tabOp`/`tabList` become `comboBoxTable`. These are pure local renames, so the compiler checks them and no external API moves. Existing tests should pass unchanged. Worth keeping covered: a fallback to `ISCONNECTED` when `connected` is blank, and a case-insensitive "TRUE".